On the invoice page, the client can be picked through the client search and then opened again in the client edit form to start an invoice from there. That path does not end correctly today. The invoice started this way should keep the client and buyer address already on the page, the client search should close once the invoice is started, and the invoice should then save to the archive like any other. This matters because users who start an invoice from the client form should not lose the buyer's details or be unable to save.

There are two ways to reach a client from the invoice page: select it from the search, or open it in ClientEditForm and press its invoice button. The second path probably re-enters the invoice page in a way that drops the buyer address the page already holds, or leaves the search dialog hanging, so the invoice either does not save or saves with a different buyer. I still need to trace what btnInvoiceFromClient does to the page and to the open search before I change it. The fix should hand the client back to the page without rebuilding what is already there, and should close the search only after the invoice has started.

The test has to drive the real windows. It should open the page, use exportButton twice: once with btnSelectClient and once with btnEditClient, both after typing the client's name into txtClientSearch. The dialog handler has to accept that the search stays open while its buttons run. I mark the search through Tag so it is not clicked again, and I keep waiting on it until the invoice has started. The wait ends when only the main form is left open.

After that, the test adds one line to linesGrid, presses actionButton, and waits for the archive count to grow, reporting the dialogs it saw if the count does not grow. It then reads the newest archived XML and checks CessionarioCommittente. Denominazione must be the client's name and Indirizzo must be "Via Po 2", which is probably the address NewClient gives. That pins both the buyer's identity and the address through the round trip.